When I move the background photo in the course editor with one finger and then save, the move is lost. Only a two-finger gesture is kept, so reopening the course puts the photo back where the last pinch or rotate left it. The saved placement (position, rotation and scale) should match where the photo actually sits when I press Save, however I moved it. Other parts of the game also need to know while the photo screen is open.

Today the save path in `EditMain` writes `savedCameraPos`, `savedCameraLookAt` and `savedCameraUp` from the fields `hk`, `ࡉ` and `hl`, which only the last two-finger gesture or loading the course updates. A one-finger drag moves the photo object `ࠄ` directly and never touches those fields, so the saved values go stale. I'll read the placement straight from `ࠄ.transform`'s local position, Euler angles and scale. That captures every way of moving the photo. Adding an update of `hk` and friends to each drag path would be the other fix, but it is easier to miss a path. The rule that nothing is written unless `strPhotoName` is non-empty stays as it is. `ApplyPhotoInfo` still restores from the stored fields, which hold the last gesture or the values loaded with the course, so I'll reword its comment. `localEulerAngles` may come back normalised to 0–360, which should be harmless when it is restored.

Alongside this, `ActivePhoto` will set `StaticObj.m_bEnablePhotoScene` to true and `DeactivePhoto` will clear it after `hg` is nulled. Other code probably checks this flag, for example the back-key handling, and those readers still need a look. A test should place a photo, name it, move it with one finger only, save, then load the raw data and check that the saved position equals the transform's. It should also check that the flag follows entering and leaving photo mode.